Camera detection through the tracking SDK is unreliable: asking the native library for the current camera device name returns an empty or garbled string, or risks corrupting memory. The lookup should reliably fill the caller's buffer with the device name so camera availability checks work.

Right now `GetCameraDevice` is a direct P/Invoke that takes `ref StringBuilder`. Passing a StringBuilder by ref makes the marshaler hand the native code a pointer to a pointer rather than a writable char buffer. The native function expects a plain buffer to write an ANSI string into, so the text never lands where .NET reads it back. On top of that, the caller creates the builder with the default constructor, so there is probably too little capacity for the native side to write the name safely.

I'll turn the extern into a private `GetCameraDeviceNative` that takes the StringBuilder by value, since that is how StringBuilder marshals as an in/out char buffer. I'll keep a public `GetCameraDevice(ref StringBuilder)` wrapper so existing callers still compile. The caller in the GUI code also needs to allocate an explicit capacity, and 1024 should be plenty for a device name. A test should check that a non-empty name comes back when a camera is present, and that an empty result is handled without an exception.